Two problems come up when editing cells in the data grid views. Keyboard navigation between cells can crash when a row's cell presenter cannot be found. After an entered value is rejected and the cell stays open, the view wrongly reports that editing has ended. Both should behave correctly.

In the navigation code, after scrolling a row into view, I look up its DataGridCellsPresenter with GetVisualChild. Then I call presenter.ItemContainerGenerator.ContainerFromIndex(i) directly. If the row's visual tree is still not realised after ScrollIntoView, presenter is null and this throws. The code that follows already handles a null gridCell. So the smallest fix is a null-conditional access on presenter, which sends that case down the existing null-cell path instead of adding a second branch. Both navigation spots need this, and so do the matching spots in the other grid view.

In the cell-edit-ending handler I always set InEditMode to false. When validation sets e.Cancel, the cell stays in edit mode, so the flag goes out of sync with the grid. Setting InEditMode to e.Cancel keeps the flag true exactly when the edit is rejected. The other view has the same handler, and I change it the same way.

Tests should check two things. First, a rejected value leaves InEditMode true and a good value clears it. Second, moving to a row whose presenter is missing goes through the null-cell handling without throwing.